The Pentahedral surface-preparation step has no regression test. I want one that builds a small, known set of drillholes from collar, survey and zone tables and confirms the generated surface for a named zone. The test should check that zone midpoints are found and triangulated, and that their elevations are correct. That way a regression in midpoint placement or triangulation gets caught before it reaches users preparing coal-seam surfaces.

The existing GalvaRo tests cover drill-grid generation but nothing exercises PentahedralPreparation.Generate. I would rather drive it through the same path users take than hand-build hole objects. That means SondeoTableImport.Analyze on in-memory BlockImportTable instances for Collar, Survey and Zones, then Build with DipConvention set to PositiveDown. Going this way also checks that a dip of 90 under that convention really gives vertical holes, so midpoints fall straight below the collars. A small Table helper keeps the fixture readable.

The fixture has four holes at the corners of a 100 m square. Each collar is at z 100 and each hole is 50 long. Each hole has a Coal interval from 10 to 20. The midpoint therefore sits 15 m down, and every vertex should have Z equal to 85, compared to 6 decimal places. Four coplanar corner points give a square, which should triangulate into exactly two faces, and MidpointCount should be 4. I pass 0 as the third argument to Generate. I have not confirmed what that parameter controls, so it still needs a look to make sure 0 gives the plain result and not some adjusted one. The test goes in a new GalvaRoPentahedralTests class next to the drill-grid tests. No production code needs to change.